In the commission form (frm_comunicacion_encargo), changing only the official-work answer in GroupBox1, or anything in the Panel_vivienda_PO panel it holds, does not mark the window as modified. That change can then be lost on closing. Such edits should count as modifications, so they get saved.

asigna_eventos walks the control collection and matches each control by its lowercase type name. It recurses only into controls whose type is "system.windows.forms.panel". A GroupBox is skipped, so GroupBox1's radio buttons and the Panel_vivienda_PO nested inside it never get a handler. Toggling rb_obra_ofic_si alone leaves the window looking unmodified. The narrowest fix is to also recurse when the type is "system.windows.forms.groupbox". I'd rather do that than wire GroupBox1's radios by name, because any control added to that group later is covered too, and the nested panel is reached by the recursion that already exists. Other containers still aren't entered, and the comment should say so. Radios must have their own branch in the matching list that marks the form modified. I still need to confirm that branch exists in this file; the sibling contrato_pres_serv now gives radios that behaviour.

A test should reopen the commission writing after Grabar and set rb_obra_ofic_si checked with no other edit. On reopening, the value should still be checked, which proves it was saved on close.